When the app starts with nobody signed in and a user then signs in, the side menu never appears. Only a user already signed in at launch gets it. After any sign-in, the menu should become available, so the user can reach the other screens.

In the navigation code, after a page is built I set root.Detail, close the menu with IsPresented = false, record LastModelNavigated and update the highlight. I never touch root.Master. RootPage probably attaches its menu page (rootPage.mp) as Master only when a login ticket exists at construction, so a user who signs in afterwards keeps whatever placeholder master it had. Rebuilding the RootPage after sign-in is one option, but it would drop the navigation stack and the current Detail. Instead, on each navigation I check whether root is a RootPage, whether Master is not yet mp, and whether UserDAL.GetLoginTicket() is non-null. If all hold, I hand mp over. The reference check keeps this idempotent, and a signed-out user never gets the menu.

I still need to check how sign-out treats Master. A test should start signed out, sign in, then tap a menu row by its title in Root.Master and assert that it navigates.